Several test classes each repeat the steps for drawing a rectangle through the Rectangular_Section form and for firing mouse events at the chart by reflection. The copies have drifted: pumping and material choices differ between them. Tests should share one consistent way to do these steps, so a change in the form only has to be followed in one place.

When withShape is set, the Batch Loads test setup clicks Rect_Shape on the fresh main form. It fills name R1, colour Black, corner (0, 0), d1 10, d2 20 and theta 0, picks index 0 in the modulus, shear modulus and nu lists, pumps, and clicks ok. LoadsTests, ChartToolsTests and QueriesTests each hold their own near copy. Some type the moduli, some pick the first list entry, and they pump in different places. I am putting one AddRect on Harness with optional colour, modulus and shear. It pumps both before and after ok, so every caller gets the same sequencing. With no modulus given it falls back to the first list entries, which matches this test.

Here the whole block collapses to a single call with the default arguments. The extra pump after ok should be harmless before Loads_Toolbox_Launch, but the batch tests still need a run to confirm that. The other suites switch over in the same pass. The chart-mouse reflection moves into a ChartMouse helper, so the System.Reflection imports go too.